Several places in the configuration-loading code, and elsewhere in the application, still size arrays and compute indices with bare literals such as 128, 7, 32, or hard-coded tab numbers. These are sized or set independently of the named limits that the loops over those arrays actually use. If a limit such as the parameter count or gauge count ever changes, buffers silently disagree with their loops. Every such size should follow the project's defined limits, so there is a single place to change them.

In the loader that reads the parameter section, I allocate ten parallel string arrays (numero, descr, val, um, prot, dec, max, min, fatt, conv) as new string[128]. Then I loop i from 0 to Costanti.NUM_PARAM_AZ. Further down, indice, tipo and step are also fixed at 128 before gauge_read_conf fills them, reusing numero, max, min, descr and um, and I iterate k up to Costanti.NUM_GAUGE. The loop bounds are named, but the buffer sizes are a separate magic number. If NUM_PARAM_AZ grew past 128, the loop would throw at the array bound. If it shrank, the literal would just be misleading. Sizing every one of these arrays with Costanti.NUM_PARAM_AZ ties the allocation to the loop. For the gauge arrays, I keep that same size rather than NUM_GAUGE, because the reused arrays need the larger size anyway. That only holds if NUM_GAUGE never exceeds NUM_PARAM_AZ, which I want to confirm.

The same cleanup applies in other places. The home-settings GroupBox, Label and SevenSegmentArray arrays sized 7 should use NUM_GAUGE. The parameter page index math uses p * 32 and needs a per-page constant. The tab selections use literal indices 14, 15 and 16 and should use named tab constants, so any constants that are missing have to be defined. I also want to check that sezione_read_param and gauge_read_conf never write beyond NUM_PARAM_AZ entries. A test should load a configuration file and check that every parameter and gauge label is populated with no index errors.